The director callback methods in the PanOrbitZoomOperator binding are needlessly verbose. Every callback that returns a bool or a Type declares a temporary such as ret_bool or ret_type, assigns the result of the managed override to it, and then returns it on a separate line. This boilerplate repeats across roughly twenty methods, which makes the class harder to read and review. Diffs in these methods also get noisy. Each callback should hand back the managed call's result directly. Behaviour must not change: the same override is called with the same wrapped argument, and the same value reaches native code.

Each of these static callbacks, Director1 through Director23 where they return a value, is marked with MonoPInvokeCallback. Each one looks up the managed PanOrbitZoomOperator through Operator.FindCachedObject(cPtr) and casts it. It wraps the incoming native pointer in a fresh managed proxy, such as RALTERIX.MouseState, TouchState, KeyboardState, TimerTickEvent or Operator, constructed with false as its second argument. For Director15 it passes the string straight through. It then calls the matching virtual, such as OnMouseDown, OnKeyUp, Equals, ObjectType or Empty. The result goes into a local of type System.Boolean or Type and is returned on the next line. The local is never read for anything else and nothing happens between the assignment and the return.

Nothing is broken; the need is readability. The three-line pattern adds about two lines of noise per method across eighteen methods. That hides the one interesting part of each callback, which is which override gets called with which wrapper. Folding the call into the return statement leaves each callback as two lines: look up the object, return the call's result. A reader can then scan the list and check the mapping at a glance.

An alternative would be to factor the lookup and cast into a shared helper, or to build the callbacks from a table of lambdas. I am avoiding that. These methods must stay static and carry MonoPInvokeCallback with a specific delegate type so that AOT platforms can marshal them, and lambdas or generic helpers would put that at risk. Keeping each method's shape and attributes and only dropping the temporary is the least invasive option. The lookup stays as an explicit local, obj, because it is the one step worth seeing on its own.

The edge cases are about keeping behaviour identical. The order of evaluation is unchanged: the object is fetched, the wrapper is built, the override runs, and its value is returned. Exceptions thrown by the override propagate exactly as before, since there was never a try block around the assignment. The return types stay bool and Type, so marshalling back to native code is unaffected. Director7 and Director22 return Type rather than bool and are treated the same way. Director15 takes a string and needs no wrapper. The void-returning directors in between, such as Director8 and Director17 through Director20, are left alone because they have no temporary to remove.

I am leaving the other directors, beyond the ones in these stretches, untouched. That includes Director24 onward, whose bodies I still need to look at before deciding whether they use the same pattern. The surrounding code that throws RALTERIXPendingException.Get() is also out of scope. The change stays local to these method bodies, and the delegate declarations need no edits because their signatures do not change.

For testing, the binding's existing behaviour should be exercised through native code rather than by calling the private directors directly. A subclass of PanOrbitZoomOperator that overrides, for example, OnMouseDown to return true and Empty to return false should see those values reported back on the native side. An override returning a distinct Type from ObjectType should round-trip the same way. A test that has an override throw should show the same pending-exception behaviour as before.